The codebase is full of redundant explicit casts: lambdas wrapped in Expression<Func<...>> or Action casts, nulls cast to a parameter type, and upcasts to base types. They make simple calls hard to read. Remove the noise so that behaviour and overload resolution stay exactly the same.

In the recycle bin view, the grid is built by calling _desktop.DesktopShortcutManager.Admin with OzAdminType.Grid and a filter lambda, x => x.IsDeleted. That lambda is wrapped in an explicit cast to Expression<Func<OzDesktopShortcut, bool>>. The same pattern shows up in other places: OzExtension.True and False, the Page_Manager constructor chains with (OzEntityDescription)null, the OnLoggedIn and OnLoggedOut event raisers with Action<Exception> casts, and the OzHtmlHead list entries. Each cast states a type the compiler can already infer from the target parameter or return type.

I will drop the cast and pass the typed lambda, since its parameter annotation already says it is an OzDesktopShortcut. The main risk is overload resolution. If Admin has overloads taking both a Func and an Expression, a bare lambda could become ambiguous or bind to the wrong one. I still need to check Admin's signatures, and the same goes for Page_Manager's nulls against the other constructor overloads. A build is the real test. Beyond that, the recycle grid should still list only deleted shortcuts and keep the "Recycle Bin" title.